The provider interface still pulls its data, utility and locale types from the DOT.ERG.Logic assemblies, even though the same types now live in LORVIRA.Wiser.DataAccess. The Wiser logic layer should rely only on its own namespaces, so it can build and ship without that outside dependency.

The provider interface imports DOT.ERG.Logic.DataAccess.Data and DOT.ERG.Logic.DataAccess.Util. Its Locale property is typed as DOT.ERG.Logic.Util.UFLocale.Locale, while Substance and UnitSystem are probably resolved through the ERG data namespace alongside the Wiser one. The formatters, Substance and the other data classes are moving to the Wiser copies in the same effort. Mixing the two sets of types would leave implementers and callers with locale or unit types that look the same but do not match. I replace the imports with LORVIRA.Wiser.DataAccess.Util and fully qualify Locale as LORVIRA.Wiser.DataAccess.Util.UFLocale.Locale, in the same style the formatters use.

Every class that implements this interface has to change its Locale property type too, and those still need a look. Anything passing the locale into a formatter's Format call also has to use the Wiser type. Ambiguous names are a risk if any file still imports both namespaces. A build check should confirm nothing still references DOT.ERG.Logic, and a test should pass a Wiser locale through GetContent and check the formatted output.